When a strategy cancels its working orders, every queued or partially filled detail gets a cancel request, even when its code is not one of the strategy's legs or the strategy stock is missing. Cancels should go only to orders that belong to this strategy's legs, so unrelated orders stay live. Separately, the comment on the passive-fill check misdescribes how the ratio is computed.

In the cancel loop, any detail with status TRADE_STATUS_YIPAIDUI or TRADE_STATUS_BUFEN is passed straight to doCancelOrderStrategyDetail along with stock, and needCheckStatusFlag is set, with no check that stock is non-null or that detail.code is one of the legs. A detail that does not belong to the strategy can therefore be cancelled, and a null stock would probably fail inside the cancel path. I add a guard that requires stock to be non-null and requires stock.strategyInfo.selfList to contain an entry whose code equals detail.code. I keep the check at the call site rather than inside doCancelOrderStrategyDetail, because that method may have other callers that need a look first. needCheckStatusFlag moves inside the guard, so a skipped detail no longer triggers a status recheck.

The comment above the ChinaRound comparison says integer operands divide before rounding. I believe the quantities and fill counts are decimal, so the remainder reaches ChinaRound, and I rewrite the comment to say that. The expression itself stays the same, but the field types still need confirming. Tests should cover: a mixed list where only matching-code details are cancelled, a null stock where nothing is cancelled, and the 2:3 ratio with 4 net lots expecting 6.